The XML loader maps each display feature to its XML node with bare integer cases 0 through 7. The display controller indexes its availability array with the same raw numbers. Nothing ties those numbers to what they mean, so a reorder or a new display type could silently break the mapping. The goal is for each slot to be named in code, with no change in behaviour.

The loop in the XML data manager runs over an index `i` and switches on 0–7 to pick a child node of `tmpNode`: FLATS_STATUS, HOUSES (with a fallback when that node is missing), PLANTS, PEOPLE, CARS, UNDERGROUND_GARAGE, PARKING_PLACES_STATUS and INFO_POINTS. `DisplayControllerBehaviour` reads `displayData[0..7]` and switches on 1–4 for its toggles, and it relies on the same ordering. I'm replacing every one of those literals with `(int)DisplayType.X`, where each member's value equals the old literal. Because the values match, the generated switch and the array indexing stay the same. The camera controller gets the same treatment with `ViewMode`.

An enum gives one source of truth that both files share. That is better than adding comments or local constants per file, which could drift apart. The casts are needed because `i` and `nr` stay ints and `displayData` is a bool array indexed by position. I should confirm the enum's member order matches exactly, and that any remaining raw indices elsewhere, such as the display type switch further down, use it too. A test should check that each enum value selects the expected XML node name and the expected `displayData` slot.